Motor timing settings accept only whole seconds. This covers opening time, closing time, maximum free-run time, reverse time and tilt time. Real actuators often need sub-second values, especially for short reverse and tilt pulses, and the editor currently cuts any entered fraction to an integer before storing it. These settings should take values to one decimal place, shown with one decimal, and saved and loaded without losing the fraction. Their limits should also be tightened to realistic motor ranges: free time at most 600 seconds, reverse and tilt at most 5 seconds.

Right now `MotorSettings` registers all five timing values as `AssetInt` with `FormatEnum.EngineeringTimeSecond` and the "EngTimeSec" unit key. The typed accessors (`Time0To100`, `Time100To0`, `MaxFreeTime`, `TimeReverse`, `TimeTilt`) cast to `AssetInt`, and the serialized parameter class stores them as `int` under "t0", "t1", "ft", "tr" and "tt". The ranges are 1–600 (default 60) for both travel times, 0–3600 (default 120) for free time, and 0–60 for reverse (default 1) and tilt (default 0). Because the model is integer from end to end, the motor editor casts its values with `(int)` when it writes them back, so an entered 0.5 s reverse becomes 0.

The cause is the asset type itself, so the fix has to happen there. Rounding in the editor would not help because the model could still not hold a fraction. I'll switch all five to `AssetDouble` with `FormatEnum.Dp1`. That matches how other decimal parameters in the project are declared, for example the hysteresis values, which are `AssetDouble` with `Dp1`. I'll keep the "EngTimeSec" unit key so the label still reads as seconds. I'm giving up the `EngineeringTimeSecond` formatter on purpose. As far as I can tell it renders whole-second times, so it does not suit one-decimal values.

While I'm changing these definitions, I'll set the new limits. `MaxFreeTime` becomes 1–600 with default 120. `TimeReverse` becomes 0.1–5 with default 1. `TimeTilt` becomes 0–5 with default 0. Both travel times keep 1–600 with default 60. Note that free time loses 0 as a valid value, and reverse time can no longer be zero.

The serialized DTO properties have to become `double` under the same JSON keys, so the wire format keeps its names. Reading an older payload that holds integers into a `double` property should deserialize without trouble. Going the other way, anything that reads these keys as integers would now see values like 0.5, so consumers of that JSON probably need a look. I also need to check how the asset behaves when a stored value falls outside the new bounds. Older configurations could hold a free time of 0 or above 600, or a reverse or tilt time above 5. Whether those values are clamped, rejected or flagged invalid on load depends on the asset base class, and I should confirm it.

Outside this file, the motor editor has to drop its `(int)` casts so the doubles go straight into `.Value`. Any other code that reads these accessors as `AssetInt`, or assigns an integer from them, will fail to compile or mis-cast, so I'll search for every use. There is a comment in the editor's save path about the tilt time being written as 0 while the tilt editor is hidden, with `OnCheckData` still comparing against the entered value. I'll leave that behaviour as it is for now and just make sure the types line up.

Tests should check that a fractional value such as 0.5 for `TimeReverse` survives a full cycle: setting the asset, serializing to "tr", and deserializing back. They should check the new minimum, maximum and default of each asset, including 0.1 and 5 for reverse. They should check that an older integer-only JSON payload still loads correctly into the double fields. They should also cover what happens when a stored value is above the new maximum.